On the production data screen, both adding a record and editing the selected one open the F_PM_0903 dialog, while another production screen opens F_PM_1302 for the same job. Both screens should use the procedure inspection dialog F_PM_0902 for adding and editing, so the inspection workflow is the same everywhere.

Right now the add handler builds F_PM_0903 with `_currentProcedureID` and `_fromTitle`. The edit handler reads `ProductionDataID` from `dgvProduction.CurrentRow` and passes it as a third argument to the same F_PM_0903. Both reload only when the dialog returns DialogResult.OK. F_PM_0902 now has a matching three-argument constructor that stores the ID and loads the inspection on open, and it saves through `SaveProcedureInspection`. So the least disruptive move is to swap the class name in both places and keep the arguments and the OK handling unchanged. I don't want to rewrite the old dialog, because F_PM_0902 is the form that is becoming the shared inspection form.

The sibling screen that uses F_PM_1302 gets the same swap. I still need to check whether F_PM_0903 is used anywhere else before deciding whether to retire it. A test should confirm two things. Adding opens an empty F_PM_0902 and saves with production data ID 0. Editing opens it filled with the selected record, and saving updates that record rather than creating a new one.